The logging code reuses the name `e` for a throwaway local holding the message event args, right beside a catch clause that also names its exception `e`. It reads as confusing. Tidy these spots so the enqueue logic is easier to follow, with no change in behaviour.

In two places the code builds a `NewMessageEventArgs` into a local called `e` and then enqueues it. The first uses `Thread.CurrentThread.Name` and `_messageQueue`. The second uses `sourceThreadName` and `_incomingMessageQueue`, then calls `Host.ScheduleMessageEvent(this)`. In the second method the try block's `e` sits right above `catch (Exception e)`. The scopes are siblings, so it compiles, but a reader can easily think they are the same variable. This fits the wider cleanup I'm doing of vague local names like `n`, `val`, `text` and `flag` elsewhere in the logging code.

I could rename the local instead, but it is used only once. Passing the constructor call straight into `Enqueue` is simpler and removes the clash entirely. Evaluation order stays the same: the args are still built inside the try, so a failure in construction or enqueue still reaches the same catch. A null thread name still passes through unchanged. Nothing else depends on the local. Existing tests of queuing and dispatch should pass unchanged, and any test only needs to confirm messages still arrive with the right thread name and text.